Weapon lists fetched by category can end up cached under more than one ID. When several requests ask for a category that has not been seen before, each can give that category its own random cache ID, and the last one to write wins. Entries cached under the lost IDs then stay in the cache, and a later cache reset may not clear them. Concurrent first requests for one category should share a single cache ID. A reset should also not run into category lookups that are happening at the same time.

Today `InvokeAuthAsync` checks `weaponCollectionsIdByCategory` with `TryGetValue`. If the category is missing, it makes a new `Guid` and stores it, with no synchronization around the check or the store. The comment even admits the map is not locked. Two first requests for the same category can both miss, both write, and end up caching results under different IDs. The reset path copies the non-"all" entries and then calls `CreateDefaultWeaponListCache()`. It only invalidates the IDs that are still in the map, so an overwritten ID's cache entry stays behind. The reset also touches the map while lookups might be running, and since this is probably a plain `Dictionary`, concurrent writes can corrupt it.

I'll add a private readonly lock object and wrap the check-then-insert in it, so the get-or-add is atomic. In the reset, the copy of the category entries and `CreateDefaultWeaponListCache()` both go under the same lock. That way no lookup can add an ID between the snapshot and the reset and have it silently dropped. The per-ID invalidation loop stays outside the lock because it only works on the snapshot. A plain `lock` fits better than swapping in a `ConcurrentDictionary`. The reset replaces the whole map, which probably happens inside `CreateDefaultWeaponListCache`, and the snapshot-plus-reset has to be one step anyway. The critical sections contain no awaits, so `lock` is allowed inside the async local function.

A test should start many parallel first requests for one new category and assert that only one cache ID is created and only one cache entry is written. Another test should check that after a reset, every category ID handed out before it has been invalidated.